The Japanese comments above the StateAt… overrides in EnthalpyLineStyle and PressureLineStyle are wrong. Several still say things like "最小値、最大値の算出" or "偏差の算出", and others name the wrong property because they look shifted by one method. For example, the comment on StateAtEntropy talks about temperature, and the comment on StateAtQuality talks about volume. Anyone reading these classes is misled about what each method does. Each comment should describe its own method accurately and follow the same pattern, for example "指定したエントロピー値の状態量の取得". Only the comments change, not behaviour.

Both line-style classes override the same six methods: StateAtPressure, StateAtTemperature, StateAtEnthalpy, StateAtEntropy, StateAtVolume and StateAtQuality. Each takes a base line, a state and a value, and gets back a SteamState. Most of them call the matching SteamSegments interpolation routine, for example InterpolateEnthalpySegmentsByEntropy or InterpolatePressureSegmentsByVolume. EnthalpyLineStyle.StateAtEnthalpy and PressureLineStyle.StateAtPressure always throw, because asking a constant-enthalpy line for a given enthalpy makes no sense, and the same goes for a constant-pressure line and pressure. The code is consistent. The comments above it are not.

The first three comments in each class read "最小値、最大値の算出", "偏差の算出" and "最小値、最大値の算出" again. These look like headings for some other min/max or deviation calculation and have nothing to do with these methods. The last three have real "指定した…値の状態量の取得" text, but each one describes an earlier method rather than its own. StateAtEntropy says temperature, StateAtVolume says pressure, and StateAtQuality says volume. Both classes have the same pattern, so the block was probably copied from one to the other. A reader scanning the Hconst-diag and Pconst-diag sections would get the wrong idea of what each override looks up.

My fix is to write each comment from the method's own name, keeping the existing "指定した◯◯値の状態量の取得" wording and the Hconst-diag / Pconst-diag prefix. The property words are 圧力 for pressure, 温度 for temperature, エンタルピー for enthalpy, エントロピー for entropy, 体積 for volume and 乾き度 for quality. I could instead move the existing good comments to their matching slots and fill in the rest, but writing each one fresh from its method name is less likely to repeat the misalignment. I'm keeping the comment style the same and not switching to XML doc comments, so the rest of the file stays uniform.

There is one edge case. The overrides that always throw also get the standard "指定した…値の状態量の取得" comment. That is still accurate as a description of what the method is for. The English inline comments inside those bodies already explain that they throw, and I leave them alone. No code, signatures or calls change.

Other ChartStyleBase subclasses in this file, probably for temperature, entropy, volume or quality lines, may have the same copied comment block with the same shift. I'll check them while I'm here, but this change fixes only the enthalpy and pressure classes. If the base class declares these abstract members with comments of its own, those need a look as well so the naming stays consistent.

Since behaviour doesn't change, a test can't catch any of this. Existing tests for the interpolation paths and for the throwing overrides should pass unchanged. Review comes down to reading the six comment/method pairs in each class and confirming that the property named in the comment matches the suffix of the method name.